In the transfer-agreement audit card, the sweep-account help on txtSHXBZH offers the wrong accounts. It ignores the unit, centre and account-kind filter, and it keeps the first row's currency after the user selects another agreement. It should list only the sweep accounts that match the unit, the centre kind and the currency of the current row.

Today the method ending at the cczhBZBH lookup builds strWherePara from a rights clause on ZJZH_ZHZ and adds a zjzh_bzbh filter. It fills cczhBZBH from the current row's zjxyb_bzbh only when the field is empty. That comment itself says the value is then reused after a different row is selected. So opening a USD row after an RMB row still offers RMB accounts. The filter also never reaches txtSHXBZH. Its WhereInfo stays empty, and nothing hooks its BeforeNeedHelp, so the help runs unfiltered.

I will wire txtSHXBZH.BeforeNeedHelp to the existing txtCRZH_BeforeNeedHelp handler. I reuse it instead of writing a second handler because it already builds the right clause. I will read cczhBZBH from the row every time and assign strWherePara to txtSHXBZH.WhereInfo. A test should open two agreements in different currencies and show the help on each. It should get only the account for that row's currency, unit and kind, for example 3001 and then 3002.